Client versions are shown incorrectly, or not at all, for Mumble 1.5 clients. Those clients report their version in a newer 64-bit field instead of the legacy packed integer. We need a readable "major.minor.patch" string that is correct for both the old and the new encoding, so version displays and checks stay accurate.

In this class, the existing helper builds a dotted string from pieces and then trims stray dots. That works for one encoding, but clients now can send two: the legacy int packed as 0xMMMMmmpp, and Mumble 1.5's 64-bit version2, which puts major, minor and patch in 16-bit fields counted from the top. I'll add a small static method that takes both values. If version2 is non-zero it wins and I take the 16-bit fields at bit offsets 48, 32 and 16. Otherwise I fall back to the legacy int: 16 bits from bit 16 for major, then one byte each for minor and patch. Zero is the sign that a field is missing, because older clients don't send version2.

I'm not reusing the trim-dots approach. It would drop zero parts, which turns a version like 1.5.0 into something ambiguous. The new method always prints three parts. I'll mask every shift, so a sign-extended long or int can't leak high bits. Callers that display or compare client versions probably need to pass version2 through, and that still needs checking. Tests should pin 0x0001000500020000 to "1.5.2" and 0x010204 with version2 0 to "1.2.4". They should also cover a zero patch, to confirm the output keeps all three parts.